The smart-card connection code establishes its resource-manager context by passing the card sharing-mode constant where the context scope belongs. Whether or not the numbers happen to line up, this is misleading and fragile. The buffer that receives the negotiated protocol is also named "resume", which says nothing about what it holds. The code should state its intent clearly without changing how connections behave.

Right now SCardEstablishContext gets SCARD_SHARE_SHARED as its first argument. That parameter is the context scope, not a sharing mode, so the constant is in the wrong place. It probably works only because the two values coincide, and I'll confirm that against the declarations before relying on it. Sharing mode belongs to SCardConnect, which already receives SCARD_SHARE_SHARED correctly. For the scope I'll use the system member of the file's scope enumeration, cast to int because the P/Invoke signature takes an int. I'd rather do that than add another raw integer constant, since the enum already names this concept. Behaviour should stay the same if the values match, and if they don't, this is the value the call was meant to get.

The second part is a rename. The int resume and its unmanaged buffer pProtocolResume hold the protocol that SCardConnect reports back as active, so I'll call them activeProtocol and pActiveProtocol and update the allocation, the SCardConnect argument and the FreeHGlobal call together so nothing keeps the old name. The existing comment already says the chosen protocol is never read back, and I'm leaving that alone. A test should check that the context is still established and a card still connects under T0 or T1.